PolyUtil.segcross(a, b, c, d, intersectionPoint) works out where two segments cross, but the caller never receives that point. The parameter is passed by value, so whatever the method writes is lost. Callers need the computed intersection handed back to them when the method returns true.

Right now the Vector2 overload of segcross takes intersectionPoint as an ordinary value parameter. Vector2 is a struct, so anything the method assigns to it only changes a local copy. The tests already call the eight-float segcross(..., out p) and read p after a true result, and that use doesn't work with the Vector2 overload's current signature. I'll change the parameter to out. This matches the other intersection helpers here, such as S_GetIntersection(..., out hit). Returning a nullable, or adding a separate overload that returns the point, would mean more churn for callers than the out pattern they already use.

With out, the compiler requires the parameter to be assigned on every path. The true path presumably assigns it already. On the false path I'll set it to Vector2.zero before returning. Any existing callers that pass the argument without out need updating, which still needs a look across the project. A test should cover a crossing away from (1,1). For example, a=(0,0), b=(2,2) against (0,1)–(1,0) should give exactly (0.5, 0.5) through the out parameter.